AICar_Script is cluttered with throwaway locals. In Start, yvalue and xvalue are used only once each. The steering code builds a backk direction vector that is never read. These make the script harder to read and invite confusion. Tidy them away without changing how the AI car behaves.

In Start, the script copies rigidbody.centerOfMass, sets its y to -0.45 and writes it back. It then re-reads the vector, sets z to -0.25 and writes it back. Both values pass through single-use locals. The name xvalue is misleading because it actually feeds the z component. Later, alongside the left and right ray vectors, a backk vector is computed from Vector3.back scaled by RightRayRange. Within the lines I'm touching, no raycast uses it. Before deleting it, I still need to check the rest of the method. I'm taking the minimal route of inlining the literals and deleting backk. I'm not restructuring the centre-of-mass code into a single assignment. Other scripts are getting the same kind of light cleanup.

Behaviour must stay identical. The centre of mass should still end with y at -0.45 and z at -0.25, with x untouched. The left and right raycasts should use the same directions and ranges as before. A check worth keeping is that rigidbody.centerOfMass has exactly those values after Start runs.